The wrappers that fetch header XML for a location, and that fetch status XML, leak native memory on every call. The strings they get from the native side are never released. Long-running callers that poll status keep growing in memory. The methods should return the same strings without leaking.

Right now GetHeaderXML and GetStatusXML pass the IntPtr from interGetHeaderXML or interGetStatusXML straight into Marshal.PtrToStringBSTR. The result goes back to the caller, and the pointer is dropped. The native functions hand back a BSTR that the caller owns, so each call leaks one allocation. Copying to a managed string does not free anything. The fix is to hold the pointer in a local, copy it with PtrToStringBSTR, call Marshal.FreeBSTR, and return the copy. I'll add a short comment noting that the caller owns the BSTR. I'm not changing the extern declarations to marshal the return as a string. That would likely free with CoTaskMemFree rather than SysFreeString, and it would change the signatures.

In GetStatusXML this all stays inside the existing try. Failures still fall through to the catch that builds the fallback LoadingStatus document. A zero pointer probably makes PtrToStringBSTR throw, which also ends up in that catch. In GetHeaderXML a throw still propagates, as it does today. A test should confirm the returned XML is unchanged. Repeated calls should not grow native memory.